Several parts of the drawing library each do the same small symbol-table chores their own way. They look up a record by name, create a layer or registered application only if it is missing, and copy records between databases with commit and error handling. Block insertion, extended data and style import now disagree in small ways, and a fix in one place does not reach the others. I want one shared behaviour for these chores across the library, with no change for callers. The import summaries should also describe what importing does, including how it treats records the target already has.

Today the symbol-table importers run through a private Import that rejects null or identical databases. It then opens a DbCopy, runs the copy action, commits, and turns an AutoCAD runtime exception into false. The block-loading code repeats that DbCopy open/commit sequence, except its copy callback returns a bool that can abort before commit. Block insertion has its own private Layer helper that adds a layer when the table lacks it. The xdata code calls XdBase.RegisterApp for the same add-if-missing job on the RegApp table. getBtrId repeats the name lookup that Record already does here privately. These are copies of one pattern, not different rules.

I'll give DbCopy a single Run that takes a bool-returning callback. Import then becomes the argument checks plus a call that wraps its Action to return true, and the block loader can call Run straight after ReadDwgFile. I'll make Record internal so getBtrId can use it; getBtrId still has to guard a null db itself before it reads BlockTableId. I'm choosing a generic AddRecord<T> over keeping a layer helper and a regapp helper, because the only difference between them is the table and the record type. AddRecord opens the table for read and upgrades only when the name is absent, so repeat calls write nothing. It does not validate the name, so callers must keep their own empty checks; appendXData and the InsLayer check already have them. I still need to check that Run catches the runtime exception the way Import did, or imports would start throwing. I also need to see whether anything else still uses XdBase.RegisterApp. The importLayer and importDimStyle summaries make claims about linetypes and text styles that I don't want to promise. I'll reword them to the plain "existing ones take from's settings" form.

Tests should pin down a few things. Import returns false for null or identical databases. AddRecord called twice leaves one record. appendXData on a new app registers it and writes the value. getBtrId returns ObjectId.Null for a null db or an empty name.